In the data sheet editor, the status bar goes stale. It keeps its old values after Escape refunds keystrokes and after the F6 and F7 cheats, and F7's XP does not unlock new columns. Shifted characters also type freely even though shift is meant to be a shop unlock. The display and column set should stay current, and shifted keys should do nothing until shift is bought.

The key handler changes user state in several places without refreshing anything. On Escape it adds m_nUsedKeyStrokes back to uS.KeyStrokes and breaks. F6 adds to HardCash and F7 adds to XP, also with no refresh. Only the default branch calls StatusMDI.Instance.UpdateStatus after charging a keystroke. So the labels lag behind, and XP from F7 never reaches the columns. I'll call UpdateStatus in each of those branches, and have F7 call UpdateColumns first. Refreshing inside each branch keeps this local and avoids redrawing on keys that change nothing.

For shift, the default branch is the right spot, after the keystroke is charged. If e.Shift is set and uS.EnableShiftKey is false, I set e.SuppressKeyPress so that nothing is typed but the stroke is still spent. I keep this check before the zero-keystroke handling.

The shop's keystroke purchase needs the same status refresh. Tests should cover:
- Escape keeps the old cell text and shows the refunded count on lblKeyStrokes.
- A shifted key types nothing and costs a stroke until EnableShiftKey is set.
- Repeated F7 presses unlock columns.